The ToString overrides and debugger display helpers on our record and union types (CoreConfig, TrustedSource, FlowType, WebServerRequest, PromptDetails, PathType) call a PrintfModule member that does not line up with FSharp.Core's sprintf entry point. Formatting these values, or viewing them in the debugger, fails instead of producing the usual "%+A" structured text. Logs, diagnostics and debugging all depend on readable output, so these calls need to bind to the correct FSharp.Core member. The summary on CoreConfigMock also names the wrong source member and should describe what it actually reads.

Every ToString override in this file, and every internal __DebugDisplay method marked SpecialName and DebuggerNonUserCode, follows one pattern. It builds a PrintfFormat with "%+A" (or "%+0.8A" for the debug display), passes it to PrintfModule.PrintFormatToString with FSharpFunc<T, string> as the type argument, and calls Invoke(this) on the function it gets back. The idea is right: produce a curried formatter and apply it to the value. The problem is the member name. FSharp.Core exposes sprintf under the compiled name PrintFormatToStringThen, and that name has a single-argument overload taking only the format. PrintFormatToString probably does not resolve to that overload in the FSharp.Core version we reference. Depending on how the assembly gets built against it, we end up with a compile error or a missing-method failure the first time something calls ToString or the debugger evaluates the display.

The fix is to call PrintFormatToStringThen with the same generic argument and the same PrintfFormat instance. That overload returns the FSharpFunc<T, string> we already call Invoke on, so nothing else in each expression needs to change. I could drop the F# printf machinery and write the strings by hand, or cache one formatter per type. Either approach would change what the output looks like, or how and when the format object gets built. The CoreConfig summary already says a fresh format object is built on every call and that ToString should stay off hot paths. I want to keep that behaviour and that promise. This change is about binding to the right member, not about performance or layout.

One oddity should stay exactly as it is. In the __DebugDisplay variants the last type argument of PrintfFormat is string, while in the ToString variants it is the record or union type itself. I am not sure why they differ. Changing them is a separate question, so I keep both format strings and all type arguments untouched and only swap the method name. The types touched are CoreConfig, TrustedSource, FlowType, WebServerRequest, PromptDetails and PathType. WebServerRequest is worth a closer check afterwards because it holds success and failure callbacks, so its "%+A" output will print function values. That behaviour was intended before and does not change here.

There is also a doc-only fix. The summary on the static CoreConfigMock property says it re-reads OntologyAndDefaults.CoreConfigMock. The property body actually returns Internal.CoreDefaults.Config. I am updating the comment to name that member so readers are not sent to the wrong place. The getter itself stays as it is, still re-reading on every access.

The same call pattern probably appears in other files of the project, for other records and unions generated in the same style. I need to search the whole solution for PrintFormatToString used without the Then suffix and change each one the same way. Otherwise the failure just moves to another type. I should also check which FSharp.Core version the project references, so the chosen overload matches the build.

For tests, I want each of the six types to return a non-empty string from ToString without throwing. The text should contain the record field names or the union case name, which is what "%+A" produces. I also want a test that calls __DebugDisplay, through internals access, for TrustedSource, FlowType and PathType and checks that it returns a string. One WebServerRequest case with real callbacks should confirm that function-valued fields format without an exception.